Building a lineup setup for a screen is awkward right now. Every caller must pass a DH flag, even when it has no opinion, such as the home run mode start scene. No caller can ask for the lineup's position slots to be highlighted. Clearing a selection should also reset the position filter to the pitcher-wide or batter-wide default for the lineup. Callers need a simpler setup that supports the highlight option.

Today the `SetInfo` constructor takes `_rosterNo`, `_lineupType` and a required `bDHo`, plus an optional `force`. The home run start scene builds one with only contents type, roster and `LineupType.Batter`, so `bDHo` needs a default of false. That is harmless because DH and lineup type are written only when `force` is true. I am also adding an optional trailing flag, stored in a read-only `isPositionHighlight` property, so a screen can ask for position highlighting. Being optional keeps existing calls valid. I am dropping the underscore prefixes on the parameters and assigning through `this.`, so the parameter names read like the properties.

When the selection is cleared, the filter is reset to `PositionFilterType.P` or `NORMAL` depending on `isPitcherType`. The wanted defaults are the whole-group filters, `PosPitcher` and `PosBatter`. This probably follows a reshaping of that enum elsewhere, which I still need to confirm. The comment above the reset still names P and NORMAL and needs a look. A test should check that a clear on a pitcher lineup gives `PosPitcher` and on a batter lineup gives `PosBatter`. It should also check that the highlight flag defaults to false, and that without `force` the saved lineup type and DH stay as they were.